The strobe controllers, StroboControllerV2 among them, refer to flash setting property IDs, strobe status values, the flash target and a group-ratio display mode by names that the EDSDK wrapper class does not provide. The wrapper only offers its own PropID_STRB_… and similar names. As a result, the controllers cannot be built against it. I want the wrapper to accept the names the controllers use, each meaning exactly the same ID or value as the existing definition. Nothing that already uses the current names should break.

The wrapper class in EDSDKLib defines the strobe property IDs under names like PropID_STRB_FlashMode, PropID_STRB_FiringRatio and PropID_STRB_ExteranalFlashOutput. It also defines PropID_StroboSettingStatus (0x2001) and PropID_WorkData (0xa001). The enums for setting status and strobe target define OK, NG, SET, INIT, and BUILTIN, EXTERNAL, NUM. The controller code is written against a different vocabulary. StroboControllerV2, for example, builds its kEdsPropID_… constants from names such as EdsCFParse.PROPID_FlashMode, PROPID_ABRate, PROPID_ETTL2 and PROPID_StatusData. Those names don't exist on the wrapper, so the constants can't resolve.

The IDs are the same; only the names differ. I'll add one PROPID_ constant per name the controllers need, and define each by referring to the existing PropID_ constant rather than repeating the hex value. That keeps every numeric ID in exactly one place, so a correction to a value carries over to its alias automatically. The pairings need care because several aren't obvious from the names. PROPID_ABRate maps to PropID_STRB_FiringRatio, PROPID_ABFlashComp to PropID_STRB_FlashCompensationGroupAB, and PROPID_SettingTitle to PropID_STRB_DataCaption. PROPID_StatusData maps to PropID_WorkData, PROPID_StroboFiring to PropID_STRB_ExtStroboFiring, and PROPID_SettingStep to PropID_STRB_ExpCompSettingStep. PROPID_StoboSettingStatus is spelled without the "r". It's unclear why, but I'll spell it the way the controller code expects so it resolves.

I could instead rename the existing PropID_ constants, or rewrite every controller to use the wrapper's names. Renaming would probably break other callers of the current names. Rewriting the controllers touches far more code and risks mis-mapping the non-obvious pairs at each site. Aliases are purely additive, and because C# const fields are compile-time constants, the controllers' own const definitions built on them stay valid.

The enums get the same treatment. EdsStroboSettingStatus gains STROBO_SETTING_STATUS_NONE equal to STROBO_SETTING_STATUS_OK, and EdsStroboTarget gains STROBO_TARGET_INTERNAL equal to STROBO_TARGET_BUILTIN. I write each alias in terms of the existing member rather than as a literal 0, for the same single-source reason. The group-ratio pop-up also needs a display mode: none, to the subject, or to the groups. I'll add a nested static class EdsCFBase holding an enum AllDisp with NONE, TO_SUBJECT and TO_GROUP. The doc comment gives their meanings as 0, 1 and 2, and implicit numbering produces exactly that, so the order must not change.

Enum aliases share a value with an existing member, which has two consequences. A switch over the enum can't have case labels for both OK and NONE, or for both BUILTIN and INTERNAL, because that is a duplicate-case compile error. Enum.GetName or ToString on value 0 may return either name, so nothing should depend on the string form. Any existing switch on these enums is unaffected because it only uses the old names. Controller code that switches on the new names will probably need a look if it also lists the old ones.

StroboControllerV2 already maps its constants onto these names. The other controllers probably reference the same PROPID_ set and the new enum members, and need checking once this lands. A test should assert that each PROPID_ alias equals its intended PropID_STRB_ source, especially the non-obvious pairings. It should also check that PROPID_StatusData equals 0xa001 and PROPID_StoboSettingStatus equals 0x2001. Finally, it should confirm that STROBO_SETTING_STATUS_NONE and STROBO_TARGET_INTERNAL are both 0, and that AllDisp's members are 0, 1 and 2 in order.